Error reports logged from the caisse code, and from many other screens, always end with the fixed number 603 after the company name. That number never changes between releases. Each logged error should instead carry the application's actual current version, so that failures can be matched to the build that produced them.

Today every catch block in this class calls ClassErreur.Erreur with the exception text and a second argument. That argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same pattern is copied across the project. It appears sometimes as 603, sometimes as "603", sometimes as 603.ToString(), and once after " v.". Because the number is hard-coded, it goes stale as soon as the version moves, so the label is meaningless. I want one source of truth, and Program.maj is where the version should live. Each call site will reference it rather than a literal.

I am keeping the message shape and each variant's prefix and ToString form, and I am changing only the value. A broader refactor into a shared logging helper would be tidier, but it would touch far more code. I still need to check that Program.maj exists and is reachable from every namespace involved, and what its type is. A test should confirm that a forced exception logs the company name followed by the current version value.